ToggleAerialsCommand asks for an IMainView that it only stores and never uses, and ShowHideLayersCommand does the same with an IShowHideLayersViewModel. These unused dependencies make the commands harder to build and test, and they tie them to view types for no reason. Both commands should ask only for what they actually use.

ToggleAerialsCommand keeps mainView in a private readonly field, and nothing in the class I'm changing appears to read it. Its real work depends on the map and the searchViewModel. ShowHideLayersCommand is the same case: showHideLayersViewModel is assigned and then never used, and only map matters. Because of these fields the first class needs the DraraRia.ViewModel.View using and the second needs DraraRia.ViewModel. Any caller has to produce a view or view model just to satisfy the constructor.

I'll drop the fields and the constructor parameters rather than leave them in as nullable or optional arguments. Keeping them would only hide the dead dependency. That breaks every constructor call site, so the composition root or DI registration and any tests that new up these commands have to change too. I'll keep the remaining parameters in their current order so the edits stay mechanical. A test should confirm that each command can be built from just its map (plus the search view model for the toggle command) and behaves as it does now.